A cast tuple in the dataflow code can fail on object operands whose front-end type is unknown. It can also build its null-constant result with the wrong argument order. Casts should fall back to the target type when the operand type is missing, and a cast null should stay a proper null constant of the target type.

When the operand is an AptBelviRo, the cast evaluation picks the operand's static type, ost. It calls fet.isDerivedFrom(rt) on the result of frontEndType() and never checks for null. If the front end supplies no type, this throws instead of simply using the cast's target type. Guarding fet == null and defaulting to rt in that case, with rt also used when fet is not derived from it, keeps the existing behaviour for known types. It needs no change in the callers or in frontEndType itself.

The null-constant branch calls ObjectConstant(null, getTypeReference()). Other uses in this area suggest the constructor takes the type first and the value second, so the arguments are probably swapped. That is worth confirming against the ObjectConstant signature. Tests should cover casting an operand whose frontEndType is null, and check that casting a null constant yields an ObjectConstant with a null value and the target type.